In the export options dialog, when DOCUMENT is the export type, some of the Word format choices (DOCX, DOC, RTF) fall outside the edge of their group box. A user cannot see or click those choices. Every choice should sit fully inside the box so each can be picked.

ExportModule.ExportOptionView is built with two booleans. The (true, false) form probably gives the DOCUMENT layout, with the Word radio buttons inside groupBox1. Some of them probably sit past the right edge of that box, either because of their Location and width in the designer or because the box is too narrow. That clips them. The fix belongs in the form's layout, and that code still needs a look. The choices could be re-spaced, given AutoSize, or the box widened. Whichever is used, it must not push other controls in that form out of place.

A test should fail if this comes back. I'll construct the view with (true, false) and call Show so layout runs. Then I find groupBox1 recursively and assert that every RadioButton's Right is no greater than the box's ClientSize.Width. I'll pass each choice's Text as the message so a failure names the clipped option. Comparing against ClientSize rather than Width is stricter, and that is right, because the border hides anything outside it.